The async task files and several game-state files carry many stale using directives for namespaces they no longer rely on. This one also calls UISettingsManager through an outdated namespace. The using lists should hold only what each file needs, and the call should use the current location, so the code compiles and stays readable.

In this startup task, GameSettings.DeserializeData fills the settings from the loaded asset. UISettingsManager.Init runs right after it in the same frame, and that call is written fully qualified as Poker.Client.Core.UI.UISettingsManager. The manager now appears to live under Poker.Client.UI, so that path needs updating. The file also imports namespaces that it probably no longer uses, among them Core.Analytics, Core.Network, JacksonDunstan.Coroutines, Poker.Client.Core, the OnlineEvents, Dungeon, Navigation and Player namespaces, and Vevo. The same leftovers show up across the other async tasks and battle files.

I'll trim those imports and fix the qualified path in place. I won't add a using for Poker.Client.UI, because the explicit path keeps the call's origin clear at the one spot that uses it. The order stays the same: deserialize first, then Init, then the log line. I still need to check each remaining symbol in the file, such as Logger and the battle types, against the imports that are left. A compile of the whole client is the real check. Beyond that, a test should confirm that UISettingsManager.Init still runs after GameSettings has been populated.